Initialization still reads the pot's water capacity through the old const-data accessor and the old field name. The const tables now use renamed members, so slot 0's starting pot must read its maximum water from the first pot definition under the new names.

During Init, slot 0 gets pot ID 0, a use time of 0, and a maximum water size copied from GameConstData.Instance.m_Const_lstProps_Pot[0].m_s_VolumeLiter. The rest of the game logic is moving to GameConstData.dul, and the pot properties now expose capacity as Water_Volume. The pot detail UI already shows max water from m_Data.Water_Volume. This line is probably one of the last still using the old accessor and field, so it would likely fail to build or read stale data.

I will keep the same assignment and only swap in dul and Water_Volume, so the value's meaning stays the same. I will also update the comment so it says GameConstData.dul must be loaded before Init. The comment's precondition still holds: the pot list needs at least one entry. A test should check that after Init, slot 0 has pot ID 0, a use time of 0, and a maximum water size equal to the first pot's Water_Volume. Other files still using Instance probably need the same sweep.